The startup and shutdown bookkeeping in Module1 is close to unreadable. Its fields and helpers carry short, meaningless names such as jl, jo, jn, jx, jp, nc, pu, pv, pw, bxk, bxo, byc, byf, bzr and bzi. This makes it hard to follow how the module decides whether it still needs initialization, how it counts domains, and how it runs the exit list and frees facet nodes when the last domain unloads. Each of these should get a name that says what it holds or does, so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

The module tracks its lifecycle through a handful of static booleans, a counter and some pointers. NeedsModuleInitialization checks jl against bxk() and jo against bxl() plus the native startup state. IsInitializationComplete returns jn, which byc sets at the end of initialization. ExitDefaultDomain clears jl and jo, and when jx is set it also calls _cexit, resets __native_startup_state and clears jx. jp is incremented once per initialized domain and decremented on unload, and byf is called when it reaches zero. nc heads the linked list of _Fac_node entries that get freed on teardown. pu, pv and pw are the exit list's size and its encoded begin and end, as the existing comment says. None of this can be read from the names, only by tracing usages.

The fix is a pure rename, applied the same way at every use. From how each one is used, jl becomes perProcessInitialized, jo becomes nativeInitialized, jn becomes initializationComplete, jx becomes nativeInitializedFromCctor, jp becomes domainCount, and nc becomes _Fac_head. pu, pv and pw become __exit_list_size, __onexitbegin_m and __onexitend_m, which matches the comment's ordering. For the methods, bxk and bxl become HasPerProcess and HasNative. bxo and byf become CallDomainCallback and CallExitDefaultDomain, since each only forwards a null cookie. byc becomes _Initialize. bzr, bzs and bzt become AllocateLockHandle, GetLockObject and FreeLockHandle. bzi, which the comment calls ~_Fac_node, becomes Destroy. I could have inlined the thin wrappers such as bxo and byf into their callers, but I am keeping them as named methods so the call structure stays the same and the change has no effect on behaviour.

Because these are internal static members of the partial class Module1, every reference in the other partial file has to change together with the declarations. That covers NeedsModuleInitialization, IsInitializationComplete, InitializeDefaultDomain, ExitDefaultDomain, the two domain-unload paths, the domain-count increment in the initialization path, the facet-list teardown loop and DeleteFacNode. Anything that still uses an old name will fail to compile, which is a useful check. I should still search the rest of the project for any other references, including reflection or string-based lookups of these names, though I expect none.

No logic changes, so the existing startup and shutdown behaviour is what a test should pin down. Initialization should report complete. Loading and unloading domains should run the default-domain exit exactly once, when the count reaches zero. The exit list should run with the same begin, end and size values. The facet list should be emptied on teardown.